In the envelope layout settings, the "Apare" checkboxes in the Expeditor, Destinatar and Sigla groups are laid out badly inside their group boxes. They should get their own horizontal position in each group, separate from the X and Y fields, so the settings screen reads cleanly and nothing overlaps.

Each of the three group boxes (Expeditor, Destinatar, Sigla) is filled through the helper Asezare.C. First comes a label-less "Apare" CheckBox, then the X (mm) and Y (mm) TextBoxes. Right now the checkbox gets the same default placement as the labelled controls, so it probably lands where it crowds or overlaps the X/Y fields in the 90-high group. I want to pass an explicit position of 420 to Asezare.C for those three checkboxes only. That overload probably already exists, but I still need to check its signature and what 420 means to it. I would rather do this than rework how Asezare lays out controls, because every other caller depends on that layout.

The "Orientare landscape" checkbox on the main panel keeps its current default placement, and so do the X/Y text boxes. I also need to check that 420 fits inside the group's width at the form's size, so the checkbox is not clipped. Since this is visual, the test is to open the form and confirm that in all three groups the checkbox sits clear of X and Y and still toggles and is read correctly.